The cut/fill map inspector builder's HasChanges crashes with an InvalidCastException whenever it receives a model-changed event that is not a persistence catalog event. It should handle any event type, treating non-catalog events under the base class's normal change rule, so the inspector stops throwing.

Right now HasChanges casts the incoming ModelChangedEventArgs straight to PersistenceCatalogEventArgs, twice, to read ModifiedSettings and look up "ProjectSettings". The comment above it even admits that any other event type throws. Whenever a different kind of model change gets routed to this builder, the inspector fails instead of deciding whether to refresh. Only a catalog event can carry modified settings, so the DatumTransformation check on ProjectSettings only makes sense for that type.

I'll use a pattern match, "model is PersistenceCatalogEventArgs catalogArgs", folded into the same condition. Other event types then skip the block and reach whatever follows it, which per the comment is the base class rule. The null check on ModifiedSettings and the TryGetValue stay as they are. Matching once also drops the repeated cast. A test should pass a plain ModelChangedEventArgs and expect no exception and the base result. It should also confirm that a catalog event with a DatumTransformation difference still reports a change.